When a user edits an axis limit in the chart's scale pop-up, the precision check tests the wrong pair of values. Setting a new minimum is judged against the old minimum rather than the current maximum, and setting a new maximum is judged against the new value and the old maximum. So a minimum too close to the maximum can get through, while a valid entry can be refused. This applies to both numeric and time axes. Each edit should be checked against the range it will actually produce. Separately, sizing the pop-up should stop leaking graphics handles.

The pop-up handles minimum and maximum edits in separate branches. On a numeric axis, the minimum branch accepts a typed value only if it is below `currentscale.Max`, and the maximum branch only if it is above `currentscale.Min`. Both then call `CheckPrecision` with a pair that does not match the edit. The minimum branch passes `(currentscale.Min, Dvalue)`, which compares the old minimum with the new one. The maximum branch passes `(Dvalue, currentscale.Max)`, which compares the new maximum with the old one. The pairs look swapped between the two branches. The tick-based time branches have the same swap with `Minticks`/`Maxticks` and `result.Ticks`.

The fix is to give each branch the pair that forms the resulting range. A minimum edit should check `(new value, Max)` and a maximum edit should check `(Min, new value)`, keeping the low end first as the existing calls do. I will keep the early `return` on failure and leave the surrounding range comparisons as they are. The swap sat in both the numeric and the tick paths, so all four call sites change together. I am not adding a new helper or reordering the logic. A test should set the maximum and then type a minimum just below it. The new value should be checked against that maximum, not against the old minimum. The mirror case for the maximum needs the same test, and a time-axis case should cover the tick path.

The sizing code calls `CreateGraphics` twice to measure text, on the label and then on either `textBox1` or `numericTextBox1`. It reuses the same `gr` variable and never disposes any of them. Each one should be disposed right after its `MeasureString` call, before `gr` is reassigned. This fits with the wider cleanup of pens, bitmaps and graphics happening alongside it in the plot classes.